When an error with an inner exception reaches the JSON error response, the whole inner exception object is serialized to the client. Only its message text should be sent, matching the no-inner-exception case. Separately, a redirect with no path should not fail when the current app URL is missing.

In the error handling branch, when handleErrorInfo.Exception has an InnerException, jsonResult gets exception set to the entire InnerException object. The serializer then walks that object, which can be large or fail on cyclic or unserializable members. It also makes the response shape differ from the else branch, which sends only a message string. I'll send InnerException.Message instead, so both branches yield a plain string and clients see a consistent field. I'll update the comment to say that. A test should throw a wrapped exception and check that the JSON exception field equals the inner message as a string.

In the redirect method, the no-path branch reads AppUrl.SitePath and AppUrl.SystemId directly. That throws if AppUrl is null. Null-conditional access passes nulls instead. Whether GetRedirectToSiteOrSystem handles null arguments well still needs a look, and a test should cover a null AppUrl.